The test host's flight HUD is too bare to exercise the controls a pilot actually uses. There is no throttle lever, the Control tab has no rudder pedals, and there are no mission complete or failed panels. Tests that need these have to build their own pieces, as the engine lesson does. The stock missions also give no flight hour, so nothing can check that the sky follows the mission picked in the menu.

The host HUD should carry these controls and panels. The missions should carry hours. A flight test should show that the HUD's lever and pedals drive the aircraft and that a failed mission shows the right panel.

Today the `Missions` text in the `Flight` helper describes two Cessna flights but gives neither of them a flight hour. The host HUD is also thin. Its tab bar has a single tab whose drawer is empty, and there is no throttle slider and no mission complete or failed panel. Any test that wants to move the throttle or rudder through the HUD has to bolt those parts on itself. The engine-start lesson test does exactly that, creating both an Engine and a Control drawer with a rudder slider inside its Fly callback.

I want the host HUD to look more like the real one. The Control tab's drawer should hold the rudder slider. The first child should hold a throttle lever that is a slider, plus hidden complete and failed panels. The HUD should also get a HUDWeatherChange. The flight scene should have a TOD_Sky, and the menu should have a weather panel, so the selected mission's hour can reach the sky. To make that possible, I'm adding `FLIGHT_HOUR` to each mission: 16:30 for the first and 7:15 for the second. I'm putting the hour in the shared missions text rather than in a separate fixture, so every test already using `Flight.Missions` keeps working and the sky test can reuse it.

Other files follow from this. The engine lesson test now only adds the Engine drawer, because the Control drawer and its HUDRudder come from the host. Its rudder lookup should go through HUDRudder, since a plain `FindObjectOfType<Slider>` could now hit the throttle lever. A sky test checks that clicking the first menu family item and flying gives an hour of 16.5. That proves the "16:30" string turns into a fractional hour and not something rounded.

In this file I'm adding one fact. It starts a flight and sets the HUDThrottle slider to 0.8. It then clicks the HUDButtonAba so the Control drawer opens on the pedals, and sets the HUDRudder's child slider to 0.3. It asserts that `getThrottle` and `getRudderInput` return those exact values. After that it calls `setMissionFailed` and checks that the failed panel is active while the complete panel stays hidden. That last check guards against both panels being shown at once. Comparing tuples keeps each check to a single assertion with a readable failure. The file needs `UnityEngine.UI` for `Slider`.